The Nelson-Siegel groups test reaches a past date by following a hand-built setgroups link carrying JSON. It never touches the page's own checkboxes, date field or "show selected groups" link, so it would still pass if those controls sent the wrong groups or dates. The test should drive the page the way a user does. Choosing only the fixed-rate shekel government group ("ממשלתי שקלי") must leave that one group selected and show a single table of its bonds, with names, in place of the other group's. Setting its date field must then load that date's parameters.

Right now the test checks the curve table's last row against the Nelson-Siegel formula. It then calls FollowLink with a literal "aie:setgroups:{…}" string naming gov_ils_fix, a dd/MM/yyyy date and showrates false. That proves the handler parses JSON. It says nothing about whether the page's form builds that JSON from what the user chose. I want the test to act through the controls instead. It ticks the "ממשלתי שקלי" checkbox, follows the link whose text is "הצג קבוצות נבחרות", and later types the date into the "date.gov_ils_fix" input and follows the same link again. Finding links by text will come up more than once, so I add a small Follow helper that takes the first link whose Key equals the text. Another test probably wants the same helper.

After the selection, the control's m_Groups field should hold exactly one group, with id gov_ils_fix. The page should show exactly one table, and one of its rows should contain the Shahar symbol. That row should also carry the bond's name from CoreClient. To show the table lists the whole group, I compare its row count with the item count of the group's cluster, found in m_NsClusters under "gov_ils_fix". I allow one extra row for the header. The cluster entry's type is private, so I read its Cluster property by reflection, cast it to ClientCluster and count GetItems().

These checks run asynchronously, so the group and table checks go inside WaitFor. I also require the table count to be 1, which pins down that the other group's table is gone and not just pushed aside. The past-date step keeps its earlier checks. The parameters for (gov_ils_fix, date) must appear with a nonzero beta2, and beta0 must match the known rate of 9996380 on that date, minus 100.